The game options menu on a running table is barely exercised, and some of it misbehaves. Going back from a table currently leaves it at once, with no confirmation. Hand history opened from the table does not know which game the table is, so it cannot show the hand just played. The table info, exit, tourney info, hand history, hand replayer, and seat profile and emoji entries should each open the right screen with this table's data. Their effects must reach the server and the table: a confirmed exit returns the stack, and a sent emoji shows on the chosen seat.

Today the table page reads TABLEINFO as game type, buy-in range, rake, rake cap and tourney id, stopping at field 15. It has nowhere to keep the game id, so the hand history it opens is built from the table id, tournament id and blinds alone. Backing out of a table sends LEAVETABLE straight away, and the existing lobby test expects exactly that. My plan is to route back through the exit popup, which sends EXITTABLE, and to give hand history the table's game id so it can find the hand just played. Each opener in the menu then needs a test that drives it from a live table rather than from a page built by hand.

The existing tests in this file either build the popups directly or fake a seat by writing into the fake server's tables[0].seated. For the new tests I want a real join instead. AtTheTable sends JOINTABLE through the socket command, waits for the GameTable page and for Seat1 to show, and so leaves the player at seat 1 with a house player at seat 2. The game options menu opens outside the player's turn. So FromTheMenu waits for the action buttons, taps btnFold, waits until the server has received the FOLD line, then taps IconslideUpSettings and the opener. The Sent helper checks the server's received log by suffix, which keeps the assertions about the wire format, not about internal state.

The old seating helper also needs one fix. It puts Me into seated but leaves stacks untouched. The server side probably reads a stack for every seat now, so I size t.stacks to t.seated.Count to match. The relayed emoji expectation also moves from "2" to "3". The request named seat 3, and the message the app shows should probably carry that seat. I should confirm against the fake server that this is the field it now forwards.

Each test should pin down one visible outcome. Table info must show this table's city, buy-in figures, rake percentage and game type, and close on ImgConfirm. ImgTourneyInfo must stay hidden at a cash table. At the tournament table T1 the tourney opener must render the tournament id. Hand history must reach hand 7002 and list Ravi's win. The replayer list must contain hand 7002 after a search. The exit path must return to MainTabPage with EXITTABLE sent, clear Me from the seat, and restore PlayerChip to 24990, which is the stack less the small blind the folded hand gave up. The lobby test changes the same way: after back it taps ImgExit and expects EXITTABLE.

Seats are the other entry point. Tapping Seat2 must open ShowOtherProfileData. Choosing a note colour and closing must recolour the seat label to #ff84ff. Sending emoji 3 must put EMOJI for table 101, seat 2 on the wire and show it on EmojiMover2. Tapping one's own Seat1 must open ShowOwnProfileData. The first own emoji must go out as EMOJI for 101, seat 1, id 101, with the ISOWNEMOJI flag, and appear on EmojiMover1.

There are timing edge cases. The menu is only reachable after the fold is acknowledged, so I wait on the server log rather than on the UI, since the menu would otherwise still be blocked by the turn. Hand history and the replayer load asynchronously, so those assertions sit inside Until. TABLEINFO now needs at least 17 fields, so any fake that still sends 16 would quietly skip the whole block, type and buy-ins included. The fake server's TABLEINFO probably needs to gain the game id field at the same time.